The weapon's `UpdateFire` currently returns false on every call, so callers cannot tell when a delayed shot has actually landed. It should report true only on the update where the hit is applied. That lets callers react to real hits, not just trigger presses.

Right now `UpdateFire` waits until `timer.IsDone`, plays the fire effects once through `playedFire`, and then counts `delayTimer` down. When `delayTimer <= 0.0f` it clears `playedFire`, sets `didFire`, resets the timer to `reloadTime`, and calls `DoFire`. In every case it ends with `return false`. The override's signature already returns a bool, so the meaning is there, but nothing fills it in. `didFire` is not a substitute: it stays set after the shot, while a caller needs to know about this one update.

I'll keep a local flag that starts false and becomes true only in the branch that calls `DoFire`, then return it. The flag should not be set when the effects play, because effects come when the reload timer runs out and the hit comes later. The check happens before `delayTimer -= dt`, so with a delay of 0.1 at dt 0.05 the true should come on the third update. A test should pin that down, and also check that the very next update returns false, since the timer has been reset. Other overrides of `UpdateFire` and the callers that ignore the result probably need a look too.